The item query's per-item subquery returns only a zero order flag plus grouping columns. It does not total stock balance, safety conflict quantity or order conflict quantity across each item's stock rows. Screens and reports built on this query need those totals to show real stock levels and conflict quantities.

Right now the CROSS APPLY over dbo.Items aliased as b, joined to Stores and Companies, selects only CAST(0 as float) AS IsOrder ahead of whatever strSelectAndGroupByStatment adds. So the outer query never gets aggregated quantities per item, and anything that reads Balance or the conflict quantities has nothing to work with. The cheapest fix is to add SUM(b.Balance), SUM(b.SafetyConflictQuantity) and SUM(b.OrderConflictQuantity) to that same select list. The subquery is already grouped through strSelectAndGroupByStatment, so aggregates fit there, and I don't need a second APPLY or a separate query.

I still need to check that the appended string starts with a comma or otherwise follows the new columns cleanly. I also need to check that the outer select doesn't already expose columns with these names, which would be ambiguous. SUM returns NULL when no rows match, so callers may need ISNULL. A test should confirm the totals match the per-store rows for one item.